In the chest AI's routine that picks a new random target position, one local value flips the direction of the random offset on the X, Y and Z axes alike. Its name suggests it concerns only "minus Y", which misleads anyone reading or changing the movement logic. It should have a name that says it sets the direction of travel on every axis. Movement behaviour must stay exactly as it is.

Right now `menosY` starts at -1 and becomes +1 when `Vector3.Distance` between `_myTransform` and `player` is 3 or less. It is then multiplied into the ±40.0f bound of `Random.Range` for `xPos`, `yPos` and `zPos`, depending on which side of the player the chest is on each axis. So it is a direction sign shared by all three axes, and nothing about it is specific to Y. The name probably dates from an earlier, Y-only version of the logic, and it now makes the block harder to follow.

I'm renaming it to `sentido`, meaning direction, and leaving its type, its initial value and the distance condition untouched. I considered two alternatives. A boolean with a ternary at each use would scatter the sign logic around. Per-axis variables would add state the code doesn't need. Keeping a single float multiplier keeps the six `Random.Range` calls symmetrical and easy to compare. The variable is local to this block, so only its declaration, the reassignment and the six uses change. I'll still search the file to confirm no other reference to `menosY` remains.

This is a pure rename, so there are no new edge cases. The existing cases behave as before, including `Random.Range` receiving a min larger than its max when the offset is negative, and the exact 3-unit boundary. A test should pin that, with a fixed random seed and the same chest and player positions on either side of the 3-unit threshold, the computed `finalPosition` is identical before and after the rename.